The log-level enum on LogWriter uses all-caps members (DEBUG, INFO, TRACE), which breaks .NET naming conventions and sticks out next to the rest of the code. Rename its members to PascalCase and update every caller across the solution so that everything still builds.

The export form logs a debug line in btnExport_Click and another in Worker_RunWorkerCompleted, and both pass LogWriter.Log4OmLogLevel.DEBUG. Once the enum members become Debug, Info and Trace, this form and every other caller stop compiling until they are updated. That includes the transceiver control code, the ADIF import, the award grid and the debug-line form. I am doing a plain rename rather than adding deprecated aliases next to the new names. Aliases would keep the old all-caps names working, so they would keep getting used.

Callers pass the enum symbolically, so nothing in this file changes behaviour. The message text stays the same and the level stays debug. I still need to check whether anything turns the enum into a string, such as config files, ToString calls or Enum.Parse. If something does, renaming the members changes the text it produces or expects, so parsing should probably become case-insensitive. A test should pin down that a message logged at Debug is filtered the same way a message logged at DEBUG was before.